The anti-spam reports feature code imports several policy engine namespaces it does not use, and names the engine's feature type through a short `Feature.Feature` path. That path is fragile wherever `Feature` could resolve to something else. The reports code should name the engine's feature type unambiguously and import only what it uses, so it keeps building cleanly as the engine and the surrounding features change.

Inside the Melmeto.Capabilities.MailRules.AntiSpam.Features.Reports namespace, the `Feature` property on the reports configuration is typed `Feature.Feature`. It only works because of how `Feature` happens to resolve among the enclosing namespaces and the `using Melmeto.PolicyProcessingEngine.Feature` directive. Any type or namespace named `Feature` nearer in scope would probably break or silently redirect it. I write it as `PolicyProcessingEngine.Feature.Feature`, which starts from the `Melmeto` namespace. That mirrors how the console code spells out `Melmeto.PolicyProcessingEngine.Feature.Feature` when it walks the configured features. A global-alias or full `Melmeto.` prefix would also work, but this form is enough and stays short.

The same fix belongs in the reports implementation class, whose `Feature` property has the same shape. Across the two files I also drop the imports for Buses, Events, Feedback, Fields, Outputs, BusinessActions and the ClueSpring alias, since nothing there uses them. The reports code still relies on `Melmeto.PolicyProcessingEngine` and its `Feature` namespace, so those stay. There is no behaviour to test. A build of the reports feature, plus a check that the console still binds the engine feature to it, is what confirms the change.